The game-over screen code still relies on the Boo runtime helpers for simple things: joining a label prefix with the score or time, and checking whether the first rune count is "0" before showing it. This ties the GUI scripts to the Boo.Lang assembly for no real benefit and makes the code harder to read as ordinary C#. We want the game-over screen to work without that dependency and show exactly the same labels and icons. The other GUI scripts are being cleaned up the same way.

In gui_gameover, the score and time labels are built with RuntimeServices.op_Addition(language.gameover_scores, scores) and the matching call for time. The rune line compares runes[0] to "0" through RuntimeServices.EqualityOperator on two objects. It then copies the element into a local, coerces it to string with RuntimeServices.Coerce if it is not already one, and casts it for the GUIContent. The only reason for the Boo.Lang.Runtime import in this file is these calls, so once they are gone the using line can go too.

For the labels, plain C# string concatenation gives the same text whether scores and time are strings or numbers, so I use the + operator. For the rune check I cast runes[0] to string and compare it with != "0", which is value equality for strings. I reuse the same cast when building the label. This is the same pattern the file already uses for gems != "0", so the sections stay consistent.

The edge case that matters is that the cast is stricter than Coerce. If runes[0] ever holds something other than a string, for example a number parsed from a response, the cast throws where the old code would have converted it. I think the runes array is filled with strings, but I still need to check where it is filled before I rely on that. A null entry now counts as different from "0" and produces an empty label text, which needs the same check. A test should pin down that the score and time labels read the prefix followed by the value, and that the rune label is hidden for "0" and shown otherwise. The other GUI and network files get the same cleanup, and any RuntimeServices calls left in them need a look before their imports go.